When setup checks the chosen Mother machine, it refuses a Standby engine and says it "is not a Mother or Secondary Generator", yet it lets an offload generator through. The check should refuse the offload generator and let valid Mother or Secondary Generators proceed, so installs against correct targets are not blocked.

Right now, after TestOmegaMotherExist fills engineType for g_Mother and its alias, the handler shows "Machine '{0}' is not a Mother or Secondary Generator" and returns when engineType is TellaVo.EngineType.Standby. The wording says the machine is being refused because it is neither a Mother nor a Secondary Generator. A Standby engine probably counts as a secondary here, so refusing it contradicts the message. The type that really does not fit is the offload generator. The fix is to compare against EngineType.OFFLOAD_GENERATOR instead. I keep the message, the alias formatting and the early return exactly as they are.

I am not widening the test to a whitelist of allowed types. Any other EngineType values still need a look to decide whether they should be refused as well. Other callers of TestOmegaMotherExist may have the same Standby comparison, so I should search for it. A test should check that an offload generator target shows the message and stops setup, and that a Standby target continues past this check.